The dispose pattern in the GenApiDotNET wrapper class is cluttered. Its protected Dispose(bool) carries a doc comment that describes an attribute, not the method, and the public Dispose() has no documentation. The wrapper classes should share one clear, documented dispose path.

Today this class defines a protected virtual Dispose(bool) marked with HandleProcessCorruptedStateExceptions. When disposing is true it calls InternalDispose, and otherwise it calls Free. Its summary only explains the attribute. The public Dispose() sits below it with no summary and calls this.Dispose(true). A similar hand-written Dispose(bool) block is repeated in the StApiDotNET wrappers, such as CStDevice, CStFilterArray and CStDeviceSelectionWnd, so I am taking it out of this file and keeping the public entry point here.

Because Dispose() still calls Dispose(true), I have to make sure a matching overload exists in another part of the class. Otherwise the build breaks. That overload must still route disposing=true to InternalDispose and the finalizer path to Free. I am also dropping the stray blank lines and giving Dispose() a short summary. A test should check that explicit Dispose releases the native resources once, and that finalization is suppressed afterward.